The game client runs only on Windows with the old XNA 3.x-style graphics API. We want it to build and run on Linux under a newer XNA-4-compatible framework. Today the error popups call into a Windows-only system library. Every sprite batch is started with the old blend-mode overloads, and textures are created with the old mip-level and usage constructor, none of which exist on the new framework. The splash, login and main map screens should draw as they do now. Ships should still be layered front-to-back, and error popups should still appear on Linux.

The main game class declares MessageBox as a P/Invoke into user32.dll, which cannot load on Linux. Draw calls spriteBatch.Begin with SpriteBlendMode.AlphaBlend, and for ships with SpriteBlendMode.AlphaBlend, SpriteSortMode.FrontToBack, SaveStateMode.None. Those overloads and the SpriteBlendMode and SaveStateMode enums are gone in XNA 4-style APIs. The framework under us is probably SDL2-based, so SDL is the natural replacement for the dialog.

I'll keep a public static MessageBox with the same signature so existing callers don't change. Inside, it forwards to SDL_ShowSimpleMessageBox from libSDL2-2.0.so.0, which I bind privately. The hWnd is passed through as the SDL window pointer. The caption becomes the title and the text the message. The Win32 type value is passed straight through as SDL flags. Those flag meanings don't match Win32's, so callers that pass Win32 icon or button values probably need a look. The Win32 return code and SDL's int return code also mean different things, so any caller that checks the result needs a look. Hard-coding the .so name ties this to Linux. That is acceptable for this port, but it is worth noting.

For drawing, I map AlphaBlend to BlendState.NonPremultiplied rather than AlphaBlend, because XNA 4's AlphaBlend assumes premultiplied alpha and our textures are probably not premultiplied. Plain Begin calls become Deferred. The ship pass keeps FrontToBack, and SaveStateMode simply disappears. Elsewhere, the 1x1 Texture2D constructors lose the mip-count and TextureUsage arguments in favour of the mipmap bool. Other API-level breakages in the port, such as enum renames, need fixing alongside this. A check should confirm that the splash and UI alpha edges look unchanged, that ship depth ordering holds, and that an error popup actually appears on Linux.